Configuring the split-name rule to copy a segment to the position it already sits at does nothing today. For example, copying the first segment of "artist-title.mp3" back to position 0 returns the name unchanged. It should duplicate the segment instead, giving "artist-artist-title.mp3".

The split-name processor's ProcessValue returns early when _nPosition1 equals _nPosition2, on the assumption that nothing would change. Delete is already exempt, because deleting at a position changes the name whatever the target. Copy is not exempt, yet copying a segment to its own position inserts a duplicate and so changes the name. The early return therefore turns a copy at the same position into a silent no-op. The fix is to exempt Copy from the shortcut as well. I am not removing the guard entirely, because for an action like a swap, equal positions really do mean no change.

I still need to confirm that the copy path handles equal indices, inserting a duplicate rather than misbehaving. The new test case pins down the behaviour: Action = Copy and Position2 = 0 on "artist-title.mp3" should yield "artist-artist-title.mp3". It relies on Position1 defaulting to 0, and I should check that default before relying on it. The test sits beside the existing default-swap and delete cases so all three behaviours are covered.